The tablet's master-data download of customer product pricing needs to work end to end. The customer-product and customer-product-attribute queries in the mobile master-data code build their commands in a way that no longer lines up with the shared command builder, so pricing fetches can fail. The tablet must reliably get each customer's products, attributes and current pricing periods so sales staff can place and edit orders.

Today the customer-product fetch and the attributes fetch call Data.CreateCommand with the filter, the SQL and the WHERE text from CreateWhereFromArrayList, and nothing after that. I want both calls to use the form of CreateCommand that takes two further string arguments, passing String.Empty for each so nothing extra is added to the SQL. That is a smaller step than writing another overload or a wrapper just for this module. Empty strings mean the queries should keep their meaning, though I still need to check what CreateCommand does with those two strings. The ExecuteDataTable calls that follow stay as they are. In the pricing-period part, dt is declared with an inferred type from FetchListWithProperties. I am giving it an explicit DataTable type so the distinct-period batching code below it works on a known DataTable, probably to suit strict typing. I need to confirm the method really returns something that can be treated as a DataTable.

The tests should go through FetchCustomerProductPricing and confirm that a CustomerMobileProduct row for a customer with mobile orders enabled comes back with the right ProductId and CustomerId. The same flow can also fetch graders, add and change an order line, and update the order, so the whole tablet path is covered.